The DriveWizard comparison form no longer builds against the current TelmeDor control library. The library has renamed its border-style values. VELRETORButton now uses Raised where the form still uses ThreeD, and VELRETORPanel now uses Single where the form still uses SingleBlack. Every button on the form and the settings panel set a style that no longer resolves. The form should compile again against the library and open cleanly in the designer. The buttons should keep their raised, rounded look, and the settings panel should keep a plain single-line border.

The form's InitializeComponent sets a BorderStyle on each of its VELRETOR buttons. That covers velretorButton_Settings, the two copy buttons (B to A and A to B), the two export buttons, the open and read-from-device buttons for A and B, and velretorButton_Compare. All of them use TelmeDor.VELRETORButton.tBorderStyle.ThreeD. velretorPanel_Settings uses TelmeDor.VELRETORPanel.tBorderStyle.SingleBlack. The TelmeDor library has renamed these enum members. The library's values now have neutral names: Raised for buttons, Single and FixedSingle for panels, and MiddleLeft for label text alignment. So these references probably no longer resolve, and the project fails to compile on this form.

The mapping I am choosing for buttons is ThreeD to Raised. Every button here is a rounded, three-dimensional push button, and Raised is the value the library now offers for that look. The same move is happening on the ECAT forms, where buttons that used Outset or ThreeD also become Raised. For the panel, SingleBlack becomes Single. The colour part of the old name has no counterpart in the new value. BorderColor is already an explicit property on the panel: the designer sets it to SystemColors.GrayText, and the code-behind later sets it to Color.Black. That means colour can be carried by BorderColor and the style only needs to say "single line".

One alternative would be to add the old names back to the library as obsolete aliases, so nothing in the forms has to change. I prefer not to. It keeps two vocabularies alive in a shared control set, and every other consumer is being moved onto the new names anyway. Another option is to replace the enum references with numeric casts so the designer keeps compiling no matter what the names are. That hides the intent and breaks silently if the library reorders the enum. A plain rename of the referenced member is what the designer would write itself, so it stays round-trippable.

Only BorderStyle changes on each control. BorderColor, BorderRounded, ButtonState (Normal), CaptureFocus, EnableBeepByDown and the anchors stay exactly as they are, so layout and behaviour should not move. One edge worth checking is the panel's colour while the code-behind has not yet run. The designer sets GrayText, and I am not sure SingleBlack previously ignored BorderColor and always drew black. If it did, the panel may now look grey until the code-behind overrides it, and that needs a quick look at runtime.

The code-behind for this form also assigns velretorPanel_Settings.BorderStyle to SingleBlack, right after setting BorderColor to Color.Black. It has to move to Single as well, or the build still breaks. Beyond this form, other designers in the solution reference the old names too: Outset, FixedSingle3D, Line, Rounded, ButtonState Usual, and lowercase middleleft for labels. Those files need the same treatment. A search across the solution for the old member names should confirm nothing is left behind.

For verification, the essential check is that the solution compiles against the current TelmeDor assembly. I also want this form to open in the Visual Studio designer without serialization errors, and I will confirm the designer re-saves the file with Raised and Single rather than reverting anything. A short visual check at runtime should show the ten buttons still raised and rounded, and the settings panel with a single black border once the form has finished initialising.